On a fresh install the plug-in starts and tries to read its database, but nothing ever makes the database folder or the tables it queries, so first use fails. The plug-in should set up its own storage at startup, before any code touches it.

Today Main wires up the callback, sets hs, creates the plugin object and connects to the host. Nothing on that path makes the data folder under hs.GetAppPath() or the tables the plug-in later reads. On a clean machine the first query probably fails. The fix belongs in Main right after hs is assigned, because the folder path comes from hs. It also has to come before New plugin, since that constructor, or the properties it touches, may already hit the database.

I'm keeping the table definitions in a .sql file under gEXEPath's Data folder and running it as one command through SQLiteFunctions.ConnectDB. I'd rather not embed DDL strings in code. Two things still need a check: that the script uses IF NOT EXISTS so a restart doesn't fail, and that the script ships with the install. If the .sql file is missing, ReadAllText will throw after connecting. Directory.CreateDirectory is already harmless when the folder exists. A test should start twice against an empty app path and confirm that the tables exist and the second start succeeds.